The ProcessManager code carries a private XPath-literal helper, defined twice in separate classes, and an import of the ObjectManagerInterface namespace. Both look like leftovers. I want them cleared out so the project builds cleanly and no longer carries duplicated, apparently unused code.

Both copies of ToXPathLiteral behave the same way. A value without a single quote is wrapped in single quotes. Otherwise, a value without a double quote is wrapped in double quotes. Otherwise, the value is split at each single quote and rejoined with concat. A null value throws. Before deleting them, I need to search the whole project for callers of ToXPathLiteral in both classes. The newer partial pieces of ProcessManagerClass build their XPath predicates by plain concatenation, for example FILEID='...' in GetFile. So the helper probably has no callers left. I'm not keeping one shared copy because nothing seems to need it.

The ObjectManagerInterface using probably refers to a namespace that no longer resolves or is no longer needed. The new tests reach OMInterface through Welbeza.Framework or Welbeza.ProcessManager, but whether that import is still required needs a look. The check here is that the solution compiles with both helpers and the import gone, and that the ProcessManager tests still build and run.